Tidy up the code in the user controls. It is full of small noise: redundant casts, hand-copied delegate invocations, unused pattern variables, and names like sp0, parent2 or prvekIR_Aktualni that say nothing about what they hold. The code should read clearly without any change in behaviour, so that later work on these controls is easier to follow.

In this file, the button's Tag being true selects a UniformGrid factory with four columns, and otherwise one with two. Each call is SetValue(UniformGrid.ColumnsProperty, (int)4) or (int)2. The cast adds nothing, because the literal is already an int. The boxed value handed to SetValue is an Int32 either way, which is the type the Columns property expects, so dropping the cast cannot change what the dependency property receives. I leave the margins, alignments and the choice between the two branches as they are. It would be tempting to pull the two near-identical factory blocks into one, but that is a separate refactor and would blur a purely cosmetic pass.

The same cleanup runs through the sibling controls. Event raises become the plain ?.Invoke form. An unused ControlTemplate pattern variable goes. Locals and panels get descriptive names, for example spUdaje, spOddelovac and spFormatVystupu in place of sp0, sp1 and sp2. Those panel renames probably need matching x:Name changes in the XAML, and I still need to check that. There is no behaviour to pin with a new test beyond confirming that the grids still lay out four or two columns.